Several shared enums lack members that calling code already refers to, so the project does not compile. Those members cover new modes (an Unilock opening and a radio mode), extra control statuses, a conventional-percentage commission type, an owner face type, more deposit kinds, and the names callers use for the "all the same" multi-year policy choice. The project should build again without changing what the existing values mean.

Today e_Mode ends at FinancementParModule = 45. e_ControlStatus has only Normal and ValidatedNotOK, and e_TypeCommission only Fixe and Pourcent. e_TypeFace stops at Comm, e_acompte at AcompteNOperZero, and e_PolicePlusDunAn has only Tous and PremiereSeulement. The callers refer to names these enums do not define, probably including a reading of Cabinets.NouvelPolPlusDunAnTousPareil. I add each missing member that is not an alias with the next free integer so no existing value shifts. Anything stored in a database or settings keeps its meaning. The related enums elsewhere, TypeQuickAutomatique (SaveSP) and the EvrorenNumbox sign enum (Automatic), get the same kind of fill.

Where callers use a different spelling for a choice that already exists, I use an alias and not a new value. OuiPareil, NouvelPolDateLaMemePLusUnAn and DateFin all equal Tous, because they mean "all the same" and need to compare equal to the stored setting. In the same way Hab equals Habi, while Propritetaire gets a new value of 4. One risk is that a Select Case over aliased members, or a round trip through [Enum].ToString / Parse, will show only one of the names. I still need to check the callers for that. A test should confirm that existing numeric values are unchanged, that the aliases equal Tous or Habi, and that the new members have distinct values.